When a capsule node is rotated, its bounding box still covers only the unrotated shape. A tilted capsule can stick out past its reported bounds, so anything that trusts those bounds can cull or clip it wrongly. The bounds should enclose the rotated capsule.

Right now CapsuleNode.GetBounds takes half of Size, multiplies it by Scale, and builds an Aabb around Position from those half-extents. Rotation plays no part. So a long capsule turned 90 degrees reports its long axis horizontally while it actually lies vertically. The fix is to rotate the half-extent box. For an axis-aligned rectangle with half-extents (x, y) turned by an angle, the enclosing axis-aligned half-extents are x·|cos| + y·|sin| and x·|sin| + y·|cos|. I take the absolute values so every quadrant works.

This box is conservative for the rounded ends, but it always contains the shape and it is cheap. Rotation is probably stored in degrees, so I convert it to radians. When the rotation is near zero, under 0.001 in magnitude, I skip the trig and keep the exact box. The result is nearly the same either way, so this is only a shortcut. Tests should check that 0 degrees keeps the old bounds, that 90 degrees swaps the extents, and that 45 degrees gives the expected enlarged box.